Entries whose path contains ".NDC" or ".Ndc" are treated as folders instead of files. In the grid, the full path goes in the directory column and the file-name column is blank, and the split into files and folders puts them on the folder side. Files should be recognised whatever the case of ".ndc", because Windows paths ignore case.

Two places tell files from folders in _listAllFile by checking that the entry contains ".ndc" past position zero. One is the grid's cell-value handler, for both colDir and colFileName. The other is the loop that fills listFile and listFolder. The check uses plain IndexOf(".ndc"), which is culture-sensitive and case-sensitive, and a comment even says so. So "C:\data\RUN.NDC" counts as a folder. Its whole path shows under colDir, colFileName is empty, and it ends up in listFolder. I give all three calls StringComparison.OrdinalIgnoreCase. That switches to ordinal matching and drops case, and it avoids any culture-sensitive rules. Lowering the string first would also work but allocates on every cell paint. I keep all three calls identical, since the comment on the loop says it uses the same test as the grid, and I update the grid comment to say the test ignores case.

The "> 0" bound stays, so an entry that starts with ".ndc" still counts as a folder. The check is still a substring match, not an extension check, so a folder whose path contains ".ndc" anywhere is still sorted as a file. I'm not changing that here. A test should check that ".ndc", ".NDC" and ".Ndc" paths land in listFile and split into folder and name in the grid, and that a plain folder path does not.